The internal property that returns the bottom quiet zone of a barcode is named `NavigateMenu`. The name has nothing to do with what it holds, which makes the height and margin math in every barcode renderer hard to read and check. It should be named for the bottom quiet zone it returns.

The property returns `quietZones.Bottom` and sits next to `QuietZoneTop`, which returns `quietZones.Top`. Every barcode class pairs them. This file does it in `GetActualHeight` and in the later step that subtracts both margins so that `barcodeHeight` means the height inside the top and bottom quiet zones. The sums read as `QuietZoneTop + NavigateMenu`. That hides the fact that they are symmetric quiet-zone margins scaled by `xDimension`. The behaviour is correct, and the problem is only the name.

I'll rename it to `QuietZoneBottom` so it matches `QuietZoneTop`. I won't add a second accessor or wrap one around the other, because this is a plain rename and does not change any value. Because it is `internal`, the callers are probably all inside this assembly: the rotated barcode's width, the EAN/UPC height, supplement and text math, and the text-activator height. All of them have to change together. No test should be needed beyond the existing ones; it is enough to confirm that rendered sizes stay the same.